Some OpenID Connect handlers write a JSON redirect payload to the HTTP response but never await the write. They mark the request as handled, or return, while the body may still be in flight. The client side's authorization request handler and the server side's authorization response handler both do this, and so does a redirect-to-JSON branch further down. This can produce truncated or empty bodies, exceptions that go unobserved, or errors about writing after the response has completed. Each of these handlers should finish writing the JSON body before it completes.

Both handler classes implement HandleAsync as a synchronous method returning ValueTask. The first handles the client's ApplyAuthorizationRequestContext. The second handles the server's ApplyAuthorizationResponseContext. Each serializes an object carrying the uri with the injected JsonSerializerOptions, appends a Content-Type header, and calls response.WriteAsync(jsonData) without awaiting it. It then calls context.HandleRequest() and returns default. The returned task is dropped, so the pipeline can move on and finish the response while the write is still pending, and any failure from the write is lost.

The cleanest fix is to make both HandleAsync methods async and await the write before calling HandleRequest. The alternative is to return the WriteAsync task wrapped in a ValueTask. That would mean calling HandleRequest before the write completes, or adding a continuation, and async/await reads more plainly. With the method now async, the early exit in the server handler changes from "return default" to a bare "return", and the trailing "return default" statements go away. The exit is taken when RedirectUri is empty or ResponseMode is not Query. The third site is a lambda that sets StatusCode to 200 and writes JSON built from path(redirectUrl.ToString()). It seems to sit inside a delegate that already returns a Task, so returning context.Response.WriteAsync(jsonData) there is enough. I need to check that the surrounding delegate's other paths still return a task.

A test should run each handler against a test HttpContext whose response body is a readable stream. It should assert that the full JSON body with the expected uri is present once the handler's task completes, and that the request is marked handled. For the server handler, it should also confirm that a non-query response mode leaves the response body untouched.